The FTP test and the HTTP test server each have their own copy of the same code to pick a free loopback port. I want one shared way to get a free port in the test project, so both places stay the same and the logic is not copied again.

Right now the FTP test picks a port for pyftpdlib by hand. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS gave from LocalEndpoint, and then stops the listener. TestServer.Start does the exact same four steps before calling MyHttpServer.Instance.Start. I'll move those steps out of Start into a public static helper on TestServer that returns the port. Start then calls the helper, and the FTP test calls it too, so it no longer builds its own listener.

I'm keeping the behaviour as it is. That includes the small gap between stopping the listener and the server binding the port. Fixing that gap would mean changing how each server binds its port, which is out of scope here. The FTP test file probably still needs its System.Net and Sockets usings for other code, and I still need to check that. No new test is needed. The existing HTTP and FTP tests should still pass with the shared helper.